The headless host that drives the game from text commands can only tap NGUI buttons, wait and print. Some parts of the game can't be reached that way. The map's cities and battle aiming read raw Input touches, so they can't be exercised at all. The game server can't be stopped and restarted to check the reconnect path. The printed screen doesn't show whether data has loaded, the synced clock, or whether the game is connected. It doesn't say which entry is the HUD, the window or the panel. Sliders are missing from it. A tap on a hidden or disabled object goes through silently. Tests and scripted play need all of this.

Right now the command loop knows four things: tap, wait, print and quit. Tap finds the object by name and hands it to UICamera.Tap, then steps one frame. It never checks whether the object's collider is turned off. A script can "tap" a button the game is hiding and get a confusing result. I'll have tap print that the object is hidden or disabled when it has a collider and that collider is disabled. The stricter tests apply the same rule, so the interactive command should agree with them.

Some of the game doesn't go through NGUI, such as the map's cities and aiming in battle. Those read Input touches, and the tap path can't reach them. I'll add a touch helper. It picks the camera that draws the object's layer; if several cameras draw that layer, it takes the one with the highest depth. It projects the object's position with that camera, puts a Began touch there for one frame, and sends Ended on the next frame. If the point is behind the camera or off the screen, it returns false so the command can say the object isn't on screen, rather than faking a touch in the wrong place.

Aiming is a drag plus a hold. The helper finds the current round through GameManager.Instance.currentRoundControl. It matches a hero among round.Players by a case-insensitive substring of the name. It starts the finger at the screen projection of the playerHandle collider's bounds centre, using the round's gameWorldCam. Then it moves by dx, dy with a matching deltaPosition and holds for the given number of seconds while the shot charges. Releasing the finger fires. The command version parses its numbers with the invariant culture so a comma-decimal locale can't break it. The hold defaults to 1.5 seconds. With fewer than three arguments, or no matching hero, it prints a usage line.

For the reconnect tests, the server start currently sits inline in Start. I'll pull it out into its own method so a "server start" command can call it again, and "server stop" can call GameServer.Stop. The command then reports the state using GameServer.IsRunning.

The screen dump also needs work. I'll put a state line first when a GameManager exists. It shows whether data is loaded, the netSyncClock time formatted with GameManager.DateTimeToString, and whether PHPConnectManager reports a connection. Each top-level entry is labelled HUD, window or panel by comparing it against curUIHUD, curUIWindow and curUIPanel; anything else is called an overlay. Labels whose component is disabled are skipped. That matters because the title's loading text is disabled rather than deactivated. Sliders print as a rounded percentage. A checkbox that also carries a button message would currently be listed twice, once as a button and once with on/off. So the checkbox takes precedence and the button line only prints when there isn't a checkbox. The help text must list the new commands.

Tests should cover several things. Tapping a disabled collider reports rather than acts. Touch returns false for off-screen objects and delivers exactly one Began and one Ended. Aim with no round returns false. A battle can still be won through the game's own round code. Stopping the server before the main scene connects brings up the reconnect window, and restarting it lets the retry connect. The state line reflects the server's clock offset.